The private static field in this class that holds the current language name is misspelled as `_languege`. That makes it hard to search for and look odd to anyone reading the font-selection code. It should be spelled correctly, with no change to behaviour. This fits the wider cleanup of misspelled private identifiers across the framework.

`SetInitial(string languege)` stores the language in the private static field `_languege`, which defaults to "en". The font-selection code compares that field against the canonical names of "zh-CN" and "th" to choose the SC or Thai font set. Anything else gets the JP set. The only problem is the misspelling. I'm renaming the field to `_language` and updating its assignment and both comparisons together. The field is private, so references outside this class are probably not an issue, but I'll still search the project for any reflection or string lookups of the old name. The parameter of `SetInitial` is misspelled too. I'm leaving it alone because callers may pass it by name, and renaming it would break those calls.

The other files are getting the same treatment (`_exeption`, `contant`), so this is a consistent pass. A test only needs to confirm that the behaviour is unchanged: after `SetInitial("zh-CN")` the SC font is picked, after `SetInitial("th")` the Thai font is picked, and the default "en" falls through to the JP set.